Deleting a record from the controller's list has two problems. If the record isn't found in the full list (ListAll), the wrong entry gets removed. And a successful delete writes no event-log entry and shows the user no success message. Deletes should be correct, audited and confirmed.

In the delete path, when ListAll is a separate list from listT, I look for the entry whose id matches model.id and then call RemoveAt(n). n starts at 0, so if nothing matches, the loop ends with n still 0 and the first element is removed silently. I'll start n at -1 so "not found" has its own value, and only remove when n is 0 or more. I prefer this to throwing because a missing entry in the cached full list shouldn't break a delete that already succeeded.

In the success branch I only call OnSetButtonStatus(false). I'll add a call to EventLogBLL.CreateLog with the model type, the action "删除", a text built from model.Model2String() and the current login user name, and then show crm.GetString("OperationSuccess"). I still need to check that the success branch is the right place, so failures don't get logged. Tests should cover a model that is absent from ListAll (the list stays unchanged) and a successful delete (exactly one log entry and the message).